The UserStory collection helpers declare their local lists with `var`. That breaks with the explicit-type style used elsewhere in the Planning code. Every local list in these methods should name its type, `UserStoryList`, so the code reads the same throughout. Behaviour must not change.

In this file, GetReadOnlyList, GetSortedList and Find each build a new UserStoryList into a `var` local. They then fill it through CopyToListAndMakeReadOnly, CopyToListAndSort, or the Find overload that takes a list, and return it. The inferred type is already UserStoryList, so writing the type out changes nothing the compiler produces. It only makes the declaration match other parts of the namespace, where locals are typed explicitly. I am spelling out each declaration by hand rather than changing a project-wide style setting. That keeps the scope to these locals.

The same pattern appears in sibling UserStory classes: FindAllObjects, the Find overloads and FindWithLimit. Those should get the same treatment, and the IterationList local in GetIterations as well. While in the planning code, I also want to tidy a few small things. One is the redundant `== true` checks on IsCurrent. Another is a dead `list.Count > 0` check, which follows an early return when Count is 0. There is no new behaviour to test. Building the project and running the existing find and sort tests should be enough.